The recorder item's setup value, and the parameters that carry it through the panel's add-camera, add-group and add-recorder paths, use the name "garsaVik". That name is unclear and does not say what the setting controls. Anyone reading these panel controls has a hard time linking it to the product setting it stands for. The value, its name and everything passing it along should use the iPRO naming. Behaviour should stay exactly as it is, so this is a readability fix only.

Right now the recorder item keeps a private _garsaVikSetup field behind a public garsaVikSetup property. Its setter treats null or empty as disabled, and per the doc comment only a specific model value such as "WV-ASR500" enables the operation window. SetupItem takes a strGARSAVIKSetup argument and assigns it after Model and SWType, because the setter reads Model. The panel that builds items passes the same value down through addGroup, addItem and addRecorder as a garsaVikSetup parameter. So the odd name spreads across the whole chain.

I want to rename all of it consistently: the field, the property, the SetupItem parameter and the panel methods' parameters all move to the iPRO form. That is iPROSetup and strIPROSetup. I could keep the public property name and rename only the locals, but then the confusing public name would stay, and a half-rename across files is worse than either extreme. The setter body, the ordering comment and the place of the assignment after Model all stay exactly as they are. That ordering is the one thing the rename must not disturb.

Because the property is public, I still need to check the rest of the project for any other reader or writer of garsaVikSetup, including XAML bindings. Those would probably break at compile time, or silently for bindings. A test should confirm that a recorder set up with an enabling model still enables opeWindow, and that null or empty leaves it disabled, just as before.